The code path that writes a workbook out in Pxl format is hard to follow: the workbook entry point, the sheet-list walker and the per-sheet abstract method each have an unrelated name. Give them one name that says they write Pxl, so maintainers can trace and change Pxl output with confidence.

Today, when the save dispatcher hits the Pxl branch of its file-format switch, it calls TWorkbook.AtomDollar4. That loads the library, fires OnBeginRequest, builds a TPxlSaveData from AllSpecInt, and then calls AllSpecInt.BuildTree and DetailedFlat.AddToSelf. AddToSelf loops over its items and calls BuildTree on each one. BuildTree is declared abstract on the sheet base class, and each sheet kind overrides it. Some overrides, such as the macro sheet one, are empty on purpose. The unclear names hide the fact that all of these do one job: writing Pxl. I rename every level to SaveToPxl. I keep the signatures and bodies exactly as they are, so behaviour should not change.

I do not add a wrapper or keep the old names as aliases, because they are internal. Every override and call site has to move together, or the code will not compile, since the abstract method must be overridden under its new name. Other BuildTree overrides may exist in files I have not updated yet, so I need to search for any that remain. A test should save a workbook as Pxl and compare the bytes against output saved before the rename.